The test client reports a status's error by its enum name, such as "LicenceInvalid". The main view model decides whether to re-install the licence by comparing the error's number. The error code for a refused licence is becoming the id of its notification message. Tests should check that number, so they prove the view model will react.

Today the test client's Status(index) returns the state and the error joined by a space, and the error goes through default enum-to-string formatting. That gives "Running LicenceInvalid". The name stays the same even when the enum value behind it changes. So the test cannot tell whether the value that reaches the messenger equals NotificationCodes.DataUpdateLicenceInvalidForProduct, which is what the main view model compares against. LicenceInvalid is moving from 1 to 22002 so that it matches that message id. The test should pin down the number, not the label.

I'll cast the error to int in Status so that it reports the compared number. The "none" result for a missing entry stays as it is. I'll update the doc comment to say the error appears as a number. The service-status test then expects "Running " plus the int value of the notification code, with a using for the message-codes namespace. The "Stopped " checks only use StartsWith, so they keep working. Other callers of Status that expect names probably need a look.